Cancelling the difficulty popup after switching away from a runtime custom difficulty loses the custom values. The difficulty number comes back, but its settings have been overwritten by the preset the player clicked. Cancelling should restore the exact previous custom settings.

When the popup opens, OnPopupDisplay saves only `Difficulty` into `oldDifficulty`. A plain Hide writes that integer back, while HideAndSave goes through base.Hide to keep the new choice. That is enough for presets, because setting the index probably reloads their settings. `__DIFFICULTY_CUSTOM_RUNTIME` has no preset to reload from, though. Once the player picks a preset, `_CurrentDifficultySettings` holds the preset's values, and restoring the index does not bring the custom values back.

I'll keep a `DataDifficultySettings` instance and copy the current settings into it on display. In Hide, only when the old difficulty was runtime custom and the difficulty has since changed, I'll call `SetDifficultySettings(oldSettings)` before resetting the index. I use a copy, not a reference, because the live object is probably mutated in place. I gate on the index having changed so that cancelling without touching anything leaves the settings alone.

A test should open the popup on runtime custom, pick a preset, cancel, and check that every custom value matches what it was before. It should also check that HideAndSave keeps the preset.